Across the card client plugin, local variable names no longer match what they hold. Examples are the terse `ac` in the multi-create form's OK handler and a lambda parameter called `posClient` for a management client. Names should describe their contents so the code reads correctly and is easier to maintain.

In the OK click handler of this form, the selected `AccessorGroup` sits in a variable called `ac`. That name says nothing about what it holds. In the initialization code, the lambda passed to `ClientCallHelper.ExecuteManagementCall` names its parameter `posClient`, but it is the management client and only calls `GetAccessorGroups`. In that same call elsewhere the parameter is already named `client`, so I will use `client` here too. I will rename `ac` to `accessorGroup`, matching the type and the `accessorGroups` array already in this file.

This is a pure rename. The null check, the call to `Process`, and the choice between `DialogResult.OK` and `DialogResult.None` stay as they are, so the dialog still stays open when nothing is selected or creation fails. The lambda parameter is local, so nothing outside the expression depends on it. No new behaviour is involved and no test is needed beyond confirming that the project builds and the form still opens and creates cards as before.